The grabbed-product target element refers to its parent type through a local alias, GrabView, which points at GrabbedProduct in the same namespace. The name suggests a view class, which misleads readers. The class should name its parent type directly so the code says what it means.

GrabbedProductTarget derives from Element<GrabView>, and GrabView is only a using-alias for Slipways.Main.Things.Routes.GrabbedProduct, the namespace the class itself lives in. The alias saves nothing, because GrabbedProduct already resolves without qualification inside that namespace. It also misleads: there is a real view type, VGrabbedProductTarget, in the Views namespace, so "GrabView" reads like another view when it is the model parent. The fix is to drop the alias and write Element<GrabbedProduct>. Nothing changes for the compiler, since it is the same type either way.

This fits a wider cleanup of stray aliases and temporaries, such as SVBE, W and Property. If any other place in this file uses GrabView, it has to be renamed too. The file probably needs a quick search to confirm none remain. There is no behaviour to test, so a clean build is the check.